When a select query is paged or wrapped with a sort order but no filter, the sort is silently dropped and rows come back in arbitrary order. Sorting should apply whenever a sort is given, even without a filter, so callers get rows in the order they asked for.

In the branch after the negative pageNo case, the query is wrapped in the outer Select Top 99999999999999 shell. That shell applies the filter, and it adds Order By sort (with semicolons turned into commas) only when sort is not empty. But the branch is entered only when filter.IsNotEmpty() holds and the command starts with "select". So a caller who passes a sort and no filter skips the wrap, and the ordering never reaches the SQL. The fix is to enter the branch when either filter or sort has content.

I combine them as filter.ToStringEmpty() + sort.ToStringEmpty() and test the result with IsNotEmpty(). That should tolerate a null on either side, assuming ToStringEmpty maps null to empty, which is probably its job. Writing filter.IsNotEmpty() || sort.IsNotEmpty() would do the same thing. The body already copes with an empty filter, because it concatenates filter as-is and checks sort on its own. Tests should pin down three cases: sort only yields an Order By, filter only is unchanged, and a non-select command stays unwrapped.